Degenerate geometry gives NaN normals. A triangle whose three points lie on one line, and any vertex that no face uses or that only zero-area faces use, ends up with a NaN normal once normals are computed. That NaN then corrupts lighting and anything downstream. Such cases should instead give a zero normal, while ordinary faces and vertices keep exactly the normals they get today.

Right now GenerateFromPoints takes the cross product of the two edges from the first point and calls Normalize on it unconditionally. For collinear points that cross product is zero, and normalising zero yields NaN. The per-vertex pass has the same trouble. It divides each accumulated normal by num_normals_added[i] and normalises it. A vertex in no face gets 0 divided by 0. A vertex touched only by zero-area faces has a NaN sum that then gets normalised. Both end as NaN.

I'll guard both spots on Vector3.Zero rather than patch NaNs afterward. The face normal is normalised only when it is nonzero. The vertex loop skips the divide and the normalise whenever the summed normal is zero. That one check covers both the unused-vertex case and the degenerate-face case. It also works because degenerate faces now contribute zero instead of NaN. I'm fine skipping the averaging step, since the final normalise decides the direction anyway. The doc comments need updating to match.

A test should mix a normal triangle with a repeated-index face and an unused vertex. The good triangle's vertices should keep Up, the others should get Vector3.Zero, and no NaN should appear anywhere.